Forms preselect the wrong warehouse (cmbDepo) or aisle (cmbReyonlar) when one code's text appears inside another entry. The combo entries are strings starting with the code followed by a semicolon. Selection is done by looking for "code;" anywhere in the entry text, so for code 1 the first entry whose text has "1;" in it wins, and that can be "11;…" or "21;…". The user's default warehouse or aisle, or the one passed in for an operation, should always select the entry whose code matches exactly.

Each of these selection loops walks the combo's Items, converts each one to a string and tests whether it contains the target number plus ";". On a hit it sets SelectedIndex and breaks. That is a substring test, so the target "1;" matches "11;Merkez" or "21;Şube". It also matches if the text after the code happens to contain "1;". Since the loop stops at the first hit, whichever of those comes first in the list gets selected. This affects depoNo, islemYapilanReyonKodu, frmTerminalGiris.kullaniciVarsayilanDepoNo and kullaniciVarsayilanReyonNo alike.

The items appear to be built with the code at the front followed by ";". Anchoring the test at the start of the string with StartsWith therefore gives an exact code match, and the trailing ";" stops "1;" from matching "12;". I could instead split each item on ';' and compare the first field to the target. That is more explicit, but it would mean rewriting many loops that all share the same shape. StartsWith keeps each loop as it is and changes a single call. It does rely on entries never having leading spaces or another prefix, so the code that fills the combos is worth a look. StartsWith(string) uses culture-sensitive comparison, whereas Contains used ordinal comparison here. For numeric prefixes that should not matter.

The same loop is copied across many forms, so every cmbDepo and cmbReyonlar selection needs the same change or the bug stays in some screens. A test should fill the combo with items such as "11;A", "1;B" and "21;C". It should check that code 1 selects "1;B" and code 11 selects "11;A". When no entry's code matches, SelectedIndex should stay unchanged.